When a song is transposed, bracketed text that is not a chord can come out altered instead of staying as written. A marker such as "[Esther]" starts with a German spelling, so its start gets rewritten, although the name itself is no chord and is never moved. Plain labels like "[Chorus]" already stay intact, and any bracketed text that is not a chord should behave the same way at every transpose step and after a reset. Real chords, including flat and German spellings and bass notes after "/", must keep transposing as they do now.

Right now the transpose loop first runs every "/"-separated piece of a bracket through Common.ChordMapping, which rewrites flat and German spellings to sharps. It then hands the mapped text to Common.GetTransposedKey. GetTransposedKey finds the longest key the text begins with and checks that the rest is only a chord suffix. If that check fails, it returns its input unchanged. But the input is already the mapped text, so anything that is no chord, yet whose start ChordMapping touches, probably keeps a rewritten prefix. "Chorus" survives only because nothing in it is mapped. "Esther" likely does not.

I could try to teach ChordMapping to recognise non-chords, but that would repeat the root-and-suffix test that already lives in GetTransposedKey. The cleaner fix is to let GetTransposedKey say "not a chord" by returning null instead of echoing its input. The caller then falls back to the original, unmapped piece with ??. To do that, I move the mapping into the same lambda, so each piece keeps its raw text for the fallback. This works per piece, so a real chord with an odd bass part still moves its valid half. The empty check now runs on the raw chord text, which should not matter for whitespace.

Returning null changes GetTransposedKey's contract. Every other caller still needs a look, to be sure it does not show or concatenate null. The test should add a bracketed name such as "Esther" next to "Chorus". It should assert that the name stays exactly as written after two steps up, one step down, a reset and another step down, while every real chord still moves as before.